Under Mono, the library list's owner-drawn rows are only placed correctly in the diagnostics screenshot, and only because the screenshot code works around Mono's buffering itself. The running app gets no such help, so each row should come out at its own position everywhere, for any number of rows.

Right now the diagnostics painter, after calling OnPaint, walks every item of any owner-drawn ListBox. For each row it moves the graphics to that row's corner and invokes OnDrawItem with a rectangle at Point.Empty. The premise is that Mono's BufferedGraphics draws at the top of its buffer. That is a render-time hack. It only helps `--library-shot`, and it also repaints every list row a second time. LibraryList allocates its buffer from e.Bounds, so real rows under Mono still land in the wrong place. On .NET the zero-origin rectangle combined with the translation probably doesn't agree with how the buffer maps either.

The cause belongs in LibraryList.OnDrawItem. Under Mono (detected via Mono.Runtime), the buffer's origin is the row's corner, so the buffer's graphics should be translated by the negative of e.Bounds.X and e.Bounds.Y before DrawRow. With that in place, the loop in the painter is merely redundant, since it passes rectangles at Point.Empty and the Mono translation for them is zero, so I'm dropping it. I still need to confirm that rows still appear in the shot through the normal paint path. The test should use two recordings and expect "2 recording(s)". It should check the first row's gold tab and also the second row's Won badge at its own position, which the single-row case could never catch.